The menu editor cannot work with a real menu yet. It never reads the menu from disk, its category and item lists do not reliably show the chains they are meant to mirror, and edits cannot be written back. The linked-list helpers it calls also need to match what the native menu module actually exposes. Opening the editor should load categories and items from category.txt and item.txt in the working directory, show them in order, and save them back unchanged in layout. Editing a category or adding an item with nothing selected should do nothing rather than fail.

Right now the form keeps the menu as a native chain headed by the Category field, and every reorder, add and delete walks that chain through MenuNative helpers such as CategoryGetNext, CategorySetNext, CategoryGetItems, ItemGetNext and CategoryDelete. The native module exposes these operations through Module1, under names like GetCatNext, SetCatNext, GetCatItems, SetCatItems, GetItemNext, AppendCat, AppendItem, DeleteCat and DeleteItem. So I will move every call site over, one for one, and keep the pointer logic untouched. The existing comments about reading a successor before a link is overwritten stay valid. The delete calls take a second argument in Module1, and I will pass 1u. Its exact meaning is unclear to me beyond the signature, so I need to check that it frees the node as the old call did. The doc comment on Category names the old helpers and needs the same rename.

The bigger gap is that nothing fills the chain or persists it. The form calls loadCategory and loadItem after every change, and both need to rebuild their ListView from the chain so that row i is the i-th node. categorySelected and the item selection code already assume that when they walk to the selected row. Beside those I will add a reader for category.txt, a reader for item.txt and a Save. Each file is tab-separated with one record a line. A category line holds its number, type and two language names. An item line holds its category number, item number, price and two names.

Items link to their category by number rather than by position. That keeps item.txt valid after the user reorders categories. The reader walks the chain to find the number and skips a line whose category is missing, so a stale item does not create a phantom category. Categories are appended with AppendCat in file order, the same way AddCategory grows the chain. That costs a walk per line, which is fine for a menu. Prices are parsed with InvariantCulture and written with the "R" format, so a machine with a comma decimal separator still reads them and a double comes back unchanged. A missing file just leaves the menu empty. Strings go into native memory through StringToHGlobalAnsi and come back through new string(sbyte*). Accented names must survive the round trip, so that needs checking.

Two guards are wrong. ModifyCategory and AddItem test this.Category but then work on this.currentCategory. With a menu loaded and no row selected, AddItem would pass a null category to GetCatItems. Both should test currentCategory instead.

ModifyItemForm and ModifyCategoryForm each expose a pointer the caller sets, and OK creates a new node when it is null. AddItem and AddCategory rely on that. Those forms are separate work, but their behaviour has to agree with how I link the nodes they return.

Tests should run in a temporary working directory holding both files, with parallel runs off because they change the process directory. They should check several things. Category rows come out in file order as first/second language, accented text included. Selecting a category lists exactly its items, and a category with no items lists nothing. The item whose category number is absent never appears. Moving categories and items up and down, including across the head, changes the order on screen and in the saved files. Save followed by a fresh load gives the same menu, prices included, with no files present the lists start empty, and editing or adding with no selection leaves the menu as it was.